The SQL-backed system data store has three problems under reconfiguration and failure. After a reconnect or reconfigure, the old change-polling loop can keep running alongside the new one, so changes are polled, and probably reported, more than once. When loading the document from the database fails, the error is silently dropped, and callers get a document with an empty devices element that looks like real data. The background full rewrite reads and writes the XML document without holding the store's lock, racing other writers. Each poll loop should end when its own session is cancelled, load failures should reach callers, and the rewrite should be serialized with other writers.

QueryChanges schedules a Task.Delay on m_cts.Token. Its continuation returns if the delay was cancelled or faulted, takes the write lock, checks m_cts.IsCancellationRequested, polls, and then always calls QueryChanges again from its finally block. The trouble is that every check reads the field at the moment it runs. If Disconnect or a reconfigure cancels the source and then installs a fresh one, which it probably does, a continuation already waiting on the lock sees the new, uncancelled source and carries on. Its finally block then schedules the next round on the new token, so the old loop survives next to the loop the reconfigure starts. Even in the plain case, the reschedule after a cancelled check creates one extra delay, which only ends because the token is already cancelled.

The fix is for each round to capture the source it started with in a local, use that local for the delay token and for the check under the lock, and reschedule only while that same source is not cancelled. This ties the loop's life to one session, so a later swap of m_cts cannot revive it. Checking the cancellation again inside each continuation would not be enough, because the problem is which source is read, not how often it is read. Because of the guard, a cancelled round also no longer schedules the wasted extra delay. ExternalDatabaseChanged is still raised after the lock is released, before the reschedule decision. So a round that has already polled can still report its result even if cancellation arrives while it is finishing. That is acceptable.

LoadFromDatabase catches every exception, rolls back, and then returns the document as if the load had succeeded. I will keep the rollback and rethrow after it. This changes behaviour for callers, which need a look: anything that relied on getting an empty document back now has to handle the exception, or its own error path has to take over. The sibling store's load method needs the same rethrow. There, a failed schema update during connect should also end by throwing rather than by returning quietly.

UpdateOrCreateAsync runs UpdateOrCreate(this.XmlDocument) on the thread pool with no lock. Yet RemoveElementInternal triggers it while it is itself changing the XML under the lock. I will take the write lock inside the task. The existing remark that the rewrite does not take Lock itself suggests UpdateOrCreate does not enter it, so there should be no recursion. I still need to confirm this, because a non-recursive ReaderWriterLockSlim would throw. The task just waits until the caller releases the lock. Because the method is fire-and-forget, nothing blocks on the task while holding the lock. The doc comments on RemoveElementInternal, UpdateOrCreateAsync, QueryChanges and LoadFromDatabase have to be updated to match.

Tests should cover four things. Cancelling and replacing the source while a round waits on the lock must leave exactly one polling loop. A cancelled round must not schedule another delay. A failing read inside LoadFromDatabase must surface as an exception after rollback. The background rewrite must not run until a concurrent holder of the write lock has released it.